In GetOrder, two local variables that control the product dimension conversion have misleading names. The multiplier applied to width, height and length is called as if it were a minimum address length. The upper bound on scaled dimensions is called as if it were a minimum acceptable value. Comments have to explain that the names are wrong. This makes the frete calculation hard to read and easy to misuse. The variables should be renamed to say what they are, and the explanatory comments updated to match. Item dimensions sent in the order must not change.

Today GetOrder declares `minCaracteresEndereco = 10`, with a comment admitting it is used as the multiplier for product dimensions and not as an address length. It also declares `valorMinimoAceitavelDimensao = int.MaxValue`, whose comment calls it an upper limit. Further down, Width, Height and Length are each set by a nested conditional. If the LARGURA, ALTURA or COMPRIMENTO value is null or zero, the result is 20. Otherwise, if the value times the multiplier is `<=` the limit, the result is `Convert.ToInt32` of the product. If it exceeds the limit, the result is also 20. So the "minimum" variable is compared with `<=` and acts as a maximum. The names say the opposite of the behaviour, and that is the whole problem.

I'm renaming them to `fatorDimensao` and `valorMaximoDimensao`. I considered replacing the multiplier with an inline literal 10 in the three expressions. A named factor keeps the three lines consistent and documents intent, so a rename is the better choice. I also considered changing the comparison or limit to make "minimum" true. That would alter behaviour, and this task is about clarity, not semantics. The values 10 and `int.MaxValue` stay exactly as they are.

Because the values are unchanged, the edge cases stay as they are. Null or zero still gives 20. Any scaled value up to `int.MaxValue` still converts directly, and only a product above that falls back to 20. The trailing "tamanho mínimo aceito Frete Pago" comments on the three lines remain, since they describe the 20 fallback. I'll shorten the declaration comment for the multiplier now that its name explains itself. I'll keep the explanation of why the limit sits at `int.MaxValue`. The comment above the dimension assignments also mentions both old names, so it needs updating too.

Both variables are locals of GetOrder, so nothing outside the method can reference them. I still need to search the rest of this long method for any other use of the old names before compiling, because a missed one would break the build. The same naming cleanup is probably worth doing elsewhere in the project. For example, there is a `codigoFilial` that actually holds an order number, and it is being renamed alongside this. That change lives in another service and doesn't touch this file.

A test should pin the conversion so the rename provably changes nothing. A product with LARGURA 2.5 should yield Width 25. Null or zero values for each dimension should yield 20. Height and Length should follow the same rule independently. A characterization test over GetOrder, or over whatever helper feeds it a product row, is enough to capture this.